The heart regeneration code in GameManager is harder to read than it needs to be. It is full of single-use temporaries with unclear names like nextDi, chTmp, ts2 and maxTmp, a two-step timestamp helper, and a redundant cast when the full-hearts reminder is scheduled. I'd like these paths tidied so they read directly: the catch-up of the next regen time, the cap on hearts gained, the countdown display, the seconds-until-full calculation, the current timestamp and the reminder call. Behaviour must stay exactly the same. Players' hearts, timers and notifications should not change at all.

Today the regen tick works out the next due time by catching up any whole blocks missed while away. It stores old + blocks × heartRegenSeconds in nextDi, then adds one more heartRegenSeconds to that and writes it to nextHeartRegenTimestamp and PlayerPrefs. It then adds heartToGive to currentHearts through chTmp, caps the result at maximumHearts, copies timeLeftToNextRegen.Value into ts2 only to pass it to UpdateHeartTickDisplay, and puts the missing-heart count into maxTmp before multiplying by heartRegenSeconds. Apart from chTmp, none of these temporaries is read again. They make a reader hunt for later uses that do not exist, and the names say nothing about what they hold.

My plan is to fold each one into its only use. The one I keep is the capped heart total, because it is read twice. I give it a meaningful name rather than inlining the clamp. I could rewrite the clamp with a min helper, but a plain comparison with the same variable is the smallest change that keeps the existing comment accurate. The catch-up sum becomes one expression. Integer addition is associative here and every term is already int, so the stored value is identical, overflow included. The existing worked-example comments (old + 540, and 540 − 120 = 420) still describe the code, so they stay.

CurrentTimestamp currently builds a TimeSpan and then casts its TotalSeconds. Writing it as (int)(DateTime.UtcNow - epochStart).TotalSeconds gives the same result. Member access binds tighter than the cast, so the cast applies to TotalSeconds and not to the TimeSpan. The bare TimeSpan name already compiles in this file, so the System namespace is probably imported and the unqualified DateTime should resolve too.

In NotifyFullHeartsTimer I drop the (long) cast on secondsNeededToFullHealth. That is only a no-op if the field is an integral type that widens implicitly to long. The arithmetic it takes part in suggests int, but I still need to check its declaration, because a float or double would stop compiling once the cast is gone. The notification id 1 and all the other arguments stay as they are.

Nothing outside these methods needs to change. A test should pin down the behaviour the refactor must not move. With a 180 s period and two blocks missed, the next timestamp should land at old + 540. A large heartToGive should clamp currentHearts to maximumHearts and reset heartToGive to 0. Three missing hearts with 60 s left should give secondsNeededToFullHealth of 420. CurrentTimestamp should match the whole seconds since epochStart.